Several local variables and one field in the Gmail helper have names that are meaningless or misleading. The sign-in result flag is just `t`, the recipient list is called `mittenti` (senders) although it holds recipients, the attachment list is `ALG`, and the image-embedding code uses `test` and `path1`. Anyone reading the sign-in or send path has to work out what each name means, and `mittenti` actively misleads. The variables should have names that say what they hold, with the doc comments kept in step. Behaviour must stay exactly as it is.

The helper keeps a nullable bool `t`. The interactive sign-in in `inizi` sets it to false when it fails or is cancelled. `CollegaAccount` reads `t.Value` after the sign-in thread joins, to decide whether to go on and check the token file. The name says nothing about any of that, and the summary comments have to spell out "set t false" and "when t is false" to make sense. In the send method, the semicolon-split `Destinatario` string goes into a list named `mittenti`, even though every entry is added to Bcc as a recipient. The attachment list is `ALG`, and it is used in the guard, in the loop and in the error log. In the HTML image code, the decoded base64 bytes sit in `test` and the saved PNG path in `path1`.

I want a pure rename. The field becomes `accessoRiuscito`, since it records whether sign-in succeeded. The lists become `destinatari` and `allegati`. In the image code, the bytes become `datiImmagine` and the path `percorsoImmagine`. I keep the names in Italian to match the existing identifiers and comments. I also update the two doc comments that name the flag, so they don't go stale. I am deliberately not touching logic, control flow, log text or return strings such as "lol" and "Errore generico", so that this change can be checked purely as a rename. The attachment guard, which combines `Count() != 0` and `!= null` with `||`, reads oddly. Fixing it is a behaviour change, though, and belongs in its own change.

`t` is private, so only this class should reference it. I still need to search the project for any other use, including string-based access, before renaming. The other renames are locals, so their scope is contained. Every use of `ALG` has to move together, including the `File.AppendAllLines` call in the attachment catch block. Likewise `path1` is used three times: the list add, the save and the linked resource.

A test should pin down that behaviour is unchanged. `CollegaAccount` should still answer "lol" after a failed or cancelled sign-in. Each semicolon-separated recipient should still land in Bcc. Attachment paths that don't exist should still be skipped, and a PNG data URI should still be swapped for a cid reference. Beyond that, the build compiling cleanly is the main check.